The document manager's naming makes the code hard to follow. The field that remembers the folder of the last opened or saved file has a product-style name that says nothing about its purpose. A local variable in the constructor differs from that field only by letter case. The close-time handler is named as if it saved hardware options, but it only stores that folder. One public save method carries a bare numeric suffix that hides what sets it apart. I want names that describe what each piece does, with no change in behaviour or in the stored registry data.

The document manager keeps a private string, `norvitraPath`, that holds the folder of the last file the user opened or saved. The constructor reads it from the current-user registry key "Software//PRT//LabselDesigner", under the value named by `DocManager.RegistryPath`. The open and save dialogs use it as `InitialDirectory`. Every successful open or save resets it to the chosen file's `DirectoryName`, and several save paths also copy it into the static `RecordFilePath`. When the owner form raises `Closing`, the handler `DoSaveHwOption` writes the field back to the same registry value. Functionally this is fine. The trouble is entirely in the names.

Three names mislead a reader. `norvitraPath` names the product rather than the role, so it reads like an install or application path instead of a "last used folder". The constructor's local `NorviTraPath`, which holds the raw registry value, differs from the field only in case. In C# that compiles, but the line assigning one to the other is easy to misread. `DoSaveHwOption` suggests hardware options are persisted, yet its body writes just the folder. Separately, `SaveDocument1` is a public method whose suffix says nothing. From its body it takes the passed filename, updates the folder and record fields, and calls `SaveFile` without opening a save dialog, unlike its sibling.

I plan a straight rename. The field becomes a "last folder" name, the constructor local gets a distinct "saved folder" name, and the close handler is named for what it stores. `SaveDocument1` is named for its distinguishing trait, saving without a dialog. I considered dropping the local and assigning the registry value directly to the field. The local exists so the `IsEmptyString` check can keep the empty default when the stored value is blank, so I keep that structure and only rename it. I also considered keeping `SaveDocument1` as a thin wrapper for compatibility. But a second public entry point with the old meaningless name defeats the purpose, so I rename it outright.

The handler rename has to be matched where it is subscribed in the constructor, or the form's `Closing` would reference a missing method. The registry key path and the value name `DocManager.RegistryPath` must stay exactly as they are. That way folders remembered by existing installations still load after the rename. The Chinese comments and the `RecordFileName`/`RecordFilePath` statics keep their names, since other code probably reads those statics.

Because `SaveDocument1` is public, every caller in the project needs a look and has to be updated to the new name. A search for the old identifier should turn up all of them. Reflection or string-based lookups are unlikely here, but I'd check before assuming. The field and handler are private, so their renames stay inside this class. I still have to catch every occurrence of the field: the constructor, the open path, both save-dialog paths, the no-dialog save, the suffixed save variants, and the handler. A missed one would simply fail to compile, which is reassuring.

A test should pin down that nothing observable moved. Open a file from some folder, close the owner form, and confirm the registry value holds that folder. Construct a new manager and confirm the open dialog starts there. After a save through the no-dialog method, `RecordFilePath` should equal the file's directory and `RecordFileName` its name without extension. An empty stored value should leave the initial directory empty.